The logo conversion code no longer builds. Several places refer to logo file type names that the shared logo file type enumeration does not define, using mixed spellings. Every reference should use the enumeration's actual members, and converter selection should still cover TrueType and unrecognised files.

CreateConverter switches on LogoFileType using names like Dxf, Bmp, Jpeg, Hpgl, Ttd and Unknown. Elsewhere in LogoConv the same type is spelled DxfFile, HpglFile, BmpFile, JpegFile and VecFile. The enum in LmCore.MarkingData uses upper-case members such as BMP and JPG, so these references probably fail to compile. I could add alias members to the enum to match each spelling. But the enum is shared outside LogoConv, and two spellings per value would keep the confusion going. So I rename the references to DXF, BMP, JPG and HPGL instead.

CreateConverter also names a TrueType case and an unknown case, and the enum has neither. I add TTD and UNKNOWN there as the last members. Putting them last keeps the values of the existing members unchanged, in case they are stored or cast anywhere, though that still needs checking. In CreateConverter, TTD and UNKNOWN stay on the default path that throws ArgumentException, because callers use that throw to tell which files need no conversion. The VecExFileType mappings in both directions need the same renames. A test should check that each convertible type gets the right converter, that TTD and UNKNOWN throw, and that the DXF, HPGL, BMP and JPG codes survive a round trip through ConvertToFileType.